The potable-water turn calculations in Turnos are harder to read than they need to be. Both the method that returns next turn's potable water and SumasTurno cast recursosScript.aguaPotableExtraSiguienteTurno, and in SumasTurno also casasScript.aguaPotabSiguienteTurnoCasa, to float inside otherwise float arithmetic. The casts add noise and make the fields' types look different from what they probably are. I want these formulas tidied so they read plainly, with the numbers the resource UI shows left exactly as they are.

Right now the return expression near the top adds the purification plant output scaled by recursosScript.multiplicadorPotable, the house consumption term, and (float)recursosScript.aguaPotableExtraSiguienteTurno. In SumasTurno, recursosScript.aguaPotableSiguienteTurno is built from potabScript.aguaPotableSiguienteTurnoPotab times multiplicadorPotable plus explicitly cast house and extra terms. The other resource sums next to it (dinero, agua, aguaContaminada, comida) add their fields without casts, so only the potable-water lines look different.

The fields are probably already float. If not, the other operands in each sum are float-typed, so a numeric field would be promoted implicitly when added. Either way, dropping the casts should leave the arithmetic unchanged. I still need to confirm the declared types in the resources and houses scripts. If either field were double, removing the cast would change the result type, and the assignment or return would then fail to compile rather than quietly change behaviour. I'm not changing field types or the formula itself. That would be a separate decision. This is the same kind of tidy-up as renaming the misleading local limits in Mejoras to progresionNecesaria.

Nothing else in this file needs to change. A test should fix known values for the plant count, house count, multiplier and extra water. It should then check that the return value and aguaPotableSiguienteTurno after SumasTurno match what they were before, including a non-integer extra amount. That last case guards against any accidental truncation.